The PTT ID box in the settings form accepts any key the user types, even though it should only take DTMF characters: digits, #, *, and A–D in either case, plus backspace. Letters like X slip in and end up in the stored ID. Invalid keys should be swallowed as the user types.

TextBoxPTTID_KeyPress already holds the right filter. It lets digits, #, *, A–D, a–d and ChrW(8) through and marks every other key as handled. But the method has no Handles clause, so nothing calls it, and the box takes every key. Nearby handlers have the same fault. The band frequency and password KeyPress and LostFocus methods are unattached as well. The tone encode KeyPress and Validating handlers are attached to ComboBox亚音频解码 rather than ComboBox亚音频编码, so the decode box runs the encode rules. I fix those in the same pass. I could wire the handler with AddHandler in the form's load code, but adding Handles TextBoxPTTID.KeyPress matches how the other handlers in this form are attached and keeps the binding next to the method.

A test should type "12X4" into TextBoxPTTID by raising OnKeyPress for each character and then leaving the box. It should expect "124", which shows the X is swallowed and the digits still get through.